The PF module's web API controllers have almost no coverage in our integration test suite. Apart from a simple values check, nothing confirms that PF records can be stored, listed, paged, fetched and deleted. Nothing checks that full updates persist their detail rows, that the sys-log endpoints write the right log types, that the Redis style, value and cache-clearing endpoints work, or that a flow scheme can be fetched by id. I want tests that exercise these routes end to end against a migrated tenant, so regressions in the shared PF controller behaviour get caught.

Right now the test class ends with a check that a value round-trips and that "api/Values" reports RELEASE. The helpers it leans on include program.MigratedTenantAsync, Ok, Seed, Db, IdRule, and program.GetAsync and PostAsync, plus the Org and UserA constants. The PF controllers mostly share one generic shape: Update, Entities, OrderEntities, Paged, OrderPaged, Get, Delete and BatchDelete. Since they share it, one data-driven test can walk a list of route names and run the same lifecycle on each. I won't write twenty-one near-identical tests.

For each route I'll insert three records with fresh GUID ids and expect Entities to return three. Paged with Limit 2 should give two rows and a TotalCount of 3, and OrderPaged on page 2 should hold a single row. Get should return the id I asked for. After Delete and BatchDelete, Entities should come back empty. Some routes differ, and those need care. FlowSchemes takes its model on the query string, so I'll escape a serialized JObject and send a null body. EditColumnFillMap and EditColumnFilter need an EDIT_COLUMN_ID and ORG_ID. EditColumnFillMapDetail needs an existing fill map. So I'll seed a T_PF_EDIT_COLUMN and a T_PF_EDIT_COLUMN_FILL_MAP first. Matching on the "EditColumnFi" prefix covers both column-linked routes. PageChartParam probably has no usable OrderEntities, so I'll skip that call for it. I'll put the route name in the delete assertions so a failure says which controller broke.

Full updates need their own test. These are ParamScheme with Nav_Details, PFPicFilter with Nav_PicFilterDetail, PFMqttConfig with Nav_MqttConfigTheme, and AppVersion with Nav_Files. For ParamScheme I'll count detail rows straight through Db, since there may be no detail endpoint. For the others I can go through the detail controllers' Entities, or through PFMqttConfig/Redis, where the themes should come back as "a" and "b". AppVersion also has DeleteRelation. It should remove both the files and the version. With an id of "x", which doesn't parse, it should report failure.

For SysLog I'll seed a T_PF_FORM so AddAddLog can resolve FORM_CODE from Parameter2, then call each of the log-adding endpoints. One call has no Keyword. I expect it to write nothing, so the total should be five. The type codes I expect are 2, 10, 11, 12 and 13, with the add log carrying the form code and the title. I'm inferring these values from the controller; if the controller disagrees, that is the thing to investigate, not to paper over.

For Redis I'll cover several cases. SetStyle followed by GetStyle should round-trip. An unknown key should read as 0. A missing keyword should produce error "020023". SetValue and GetValue should round-trip too. For clearing, I'll write a RedisListKeys_ hash for a fresh org directly with a CSRedisClient. The Entities call should list two entries. After Clear on "forms", the cached key should be gone and only "menus" should remain. This ties the test to a local Redis instance, which the suite probably already needs.

Last is FlowSchemes/GetFlowScheme. I'll add two schemes, expect the requested one back under Data.Scheme.ID, and expect an unknown id to be unsuccessful. Every test uses a fresh migrated tenant and random ids, so the tests stay isolated from each other. No production code changes are planned; if a route misbehaves, the test exposes it.